The progress-bar control that paints its percentage text creates a new Arial font on every repaint and never releases it. Over a long run this leaks GDI handles. The text should look exactly as it does now, without accumulating unreleased graphics resources.

The painting code already wraps the Graphics from Graphics.FromHwnd and the foreground SolidBrush in using blocks. The font for the "{0}%" text, though, is built inline as an argument to TextRenderer.DrawText and is never disposed. Each redraw therefore leaves a Font, with its native handle, for the finalizer to clean up. Frequent progress updates can pile these up. The simplest fix is to give the font its own using statement, stacked beside the brush, and pass that variable to DrawText. I'm keeping the same family, size 8.25 and Regular style so the output doesn't change. I could cache one font as a field instead, but that would need disposal in the control's Dispose. A per-paint using keeps the change local.

Alongside this, the Dispose override in another file also needs to free the unmanaged zeroIntPtr with Marshal.FreeHGlobal and reset it to IntPtr.Zero. A test should probably check that repeated percentage updates don't grow the process GDI object count, and that disposing the control twice doesn't fail.